Runners in one world are hit by objects from the other world near the shared floor line. A world B runner passing a world A pipe entrance gets pulled into the pipe, and one passing a world A shooter collides with it, although both belong to the other side. A runner that turns inside a one-tile pit dies instead of turning. Objects should act only on their own world's side of the floor line, so a runner of either world can pass the other's pipes and shooters. A turn anywhere in a one-tile pit, including its middle, should leave the runner alive.

The scene builder makes most prefabs through Fab with a size and offset. Bats are 12 by 12. Shooters are 12 wide and 16 tall, which makes them the odd ones out. The pipe entrances, pieces 7 and 8, each get a trigger Circle of radius 20 centred on a 32 by 32 piece. That circle reaches beyond the piece on every side, including downward past the floor line into the other world. That is why a world B runner going under a world A pipe is pulled in. The extra height of the shooters probably causes the same kind of crossing: the runner of the other world touches the floor line from its own side and meets the shooter box there.

For the pipes I want the sensor to keep its radius so it still catches a runner reaching the mouth from the side, but to move toward its own world. The two worlds sit on opposite sides of the line, so the shift goes in opposite directions. The simplest way is to give Pipes a sensorY argument, with 5 for PipeA and -5 for PipeB, instead of building a separate helper per world. Shrinking the radius would also keep it off the line, but it would weaken the side reach the entrances need. For shooters I make the body 12 by 12 like the bats. Bats already have that size and evidently do not cross the line, so this seems the safe size.

The pit problem comes from the wheel layout. The wheels are radius 3 at x = -3 and 3. The hip probes, which look two wheel radii outside the wheels, then reach far enough that in the middle of a one-tile pit they find nothing, or the wrong thing, and a turn there kills the runner. My reading of the probe code is probably right, but I will check it. Moving the wheels in to -1 and 1 pulls the probes inward so they fit inside a single tile. I need to confirm that the narrower stance does not change how the runner stands on tile edges or how it drops into one-tile gaps during normal running. I will note the reason in the PlayerFab summary.

The level data around these spots probably changes as well. The tests now expect gem totals of 12, 16, 10 and 0 for the chunks, a pipes checkpoint at x = 98 bought from gems, and a world B spring at 136. The checkpoint-unlock, level and achievement tests need updating to match.

Tests should pin down four things. A world B runner placed at 114 crosses past 122 still in world B and IDLE, meaning it was not swallowed by the pipe. A run from 156 past 165 leaves ShooterA alive. The pipe exit test keeps running past 138. The pit test teleports the runner to x = 93, turns it left, and asserts it stays active and faces left.